The gameplay HUD has no way to know when the local player stands where the bomb button would actually plant or defuse. The button only reports progress once it is held. The HUD should offer the button only when it is usable, and it should tell defuse apart from plant.

Today the bomb round logic only sets CharacterBomb.IsBombPlantingOrDefusing, from inside HoldsBombInput. It resets that flag for every player in the round reset and clears the carrier's flag after planting. The HUD copies IsBombPlantingOrDefusing, so it only learns anything after the player is already holding the input. I plan to add a second flag on the bomb state, CanPlantOrDefuse, set to `allowed` in HoldsBombInput. The HUD then derives ShowBombPlantOrDefuse from it, and IsDefuseBomb from it plus the player not being a terrorist.

The catch is staleness. HoldsBombInput probably runs only for the players checked on a given tick, so a player who walks away would keep a true flag. To avoid that I clear both flags for all players at the top of each round loop tick and in the reset, using one shared ClearBombInput helper. Because every tick now clears the flags, the explicit reset after planting becomes redundant and can go. The defuse test should assert that the HUD shows the prompt, marks it as a defuse, and reports an active defuse once the defender is at the planted bomb.